The comments on FehlerGetIDByCode and FehlerGetTextByID say that once Cleanup has run, every error code maps to 0 and every text lookup gives null. Cleanup now keeps the error list, so the comments should describe lookups as they actually behave.

Both lookups call fehlerListe.Find and read a field from the result. Find returns a default entry when nothing matches, so an unknown code gives FehlerNr 0, which is also the callers' success value. An unknown number gives a null FehlerText. The comment on FehlerGetIDByCode also claims that Cleanup empties the list until Init runs again. That no longer holds, because Cleanup leaves fehlerListe in place. I still need to check Cleanup itself to confirm it never clears the list. The related comments on the other file table's lookup and Dispose are being updated the same way.

Nothing changes in the code here. I will drop the Cleanup clause from both comments, keep the note about unknown codes and numbers, and state that codes keep their numbers after Cleanup. A test should run Init, look up a known code, call Cleanup, and then check that FehlerGetIDByCode still returns the same nonzero number and that FehlerGetTextByID still returns the same text.